Several report-computation tests only print what they get (the Y3 账簿式 report, the batch 考核 run and the formula-error check), so a wrong result passes unnoticed. The batch run also looks wrong: each day's 考核 results should be stored under that day's date, but the date in use gets reset partway through. I want the batch run to store each day under its own date. I want these tests to assert exact values. And I want the test fixture to let two report types share one report number without one overwriting the other.

Right now the Y3 账簿式 test and the batch test end in Console.WriteLine calls, and the formula-dialog test prints its errors with one before its cell checks. Those calls show output but check nothing. The batch print only counts tb01202403_khsj_k rows for bgly='K4', and a count can't tell whether the rows carry the right dates. The bgxx checks before it already expect datetime_cz to span 20240305 to 20240306. The khsj_k rows need the same kind of scrutiny.

The cause of the batch problem is in the two compute loops. Before PrcessSJCJ they set m_strDateTimeCur from the day being processed, cut to six characters for 经常. But PrcessSJCJ, through GetTempTable, sets m_strDateTimeCur back to m_strDateD. CalExcel and the save step after it then work against the start date rather than the current day. I could change GetTempTable so it leaves the field alone, but other callers may depend on that reset, and I'd have to check each one. It is more contained to reassign m_strDateTimeCur right after PrcessSJCJ in both loops. I'll use dateT in one loop and posTime in the other, with yyyyMM when the frequency is 经常 and yyyyMMdd otherwise, so the 经常 truncation still holds.

To test Y3 properly I want a second report under the same number Y3 but of type 预算查询, carrying C5=/X1001/K0101. That exposes a flaw in the Report helper. It inserts one row per call but then updates frame and qsgs with only "where no=…". With two types under Y3, the second call would overwrite the first row's frame and formulas. Adding "and type=…" to both updates keeps each row's files its own.

The 考核查询 report in the main tables also gets a fixed formula, D5=C5+1, so the test can show that fixed formulas are applied after collection. The Compute call then has to pick the 考核查询 entry, since Y3 now means two things. I'll pass "Y3  考核查询", which is probably how the tree node labels it; I still need to confirm the exact spacing. The assertions pin A1 as 日期, C1 as 门诊收入, C5 as 150 and D5 as 151. Those cover the header from the template, the collected value and the derived fixed formula. I'll update the comment to say the collection formulas come from the period's version table and the fixed ones from 预算查询.

For the batch test I'll assert the whole set of K4 rows in one string: string_agg of zrzx, datetime and sj, ordered by datetime. The expected value is "0101 20240305 150, 0101 20240306 150". That fails if the date reset comes back, because both rows would then carry the same date. It also fails if the row count or values drift. Ordering inside string_agg keeps the result deterministic.

For the formula dialog I'll compare the captured errors array with an object array of "3行  非法字符串" and true. That text has two spaces, and I'll keep them exactly, because this check exists to catch changes in the message. The existing checks that C2 and C3 stay at 11 and 40 remain as they are, so the test still proves that valid rows are computed even when one row is rejected.